After a track is started with a delayed offset through PlayMusicLate, every later ordinary PlayMusic call, whether by ID or by name, also begins partway into the track. Plain music playback should always start from the beginning, whatever offset was used earlier.

PlayMusicLate writes _time into _musicAtomSource.startTime and then plays. The existing comment already admits that this value stays on the source. Neither PlayMusic(int) nor PlayMusic(string) touches startTime, so they inherit whatever offset the last late call left behind. That is the bug: playback that is meant to be normal quietly resumes at an old offset.

One option is to have PlayMusicLate restore startTime after it calls Play. I'm not sure the source reads startTime only when Play is called, so resetting it afterwards could interfere with the delayed playback. That needs a look before relying on it. Setting startTime to 0 at the top of both PlayMusic overloads is simpler and independent of call order. I'll also update the comment in PlayMusicLate so it says that PlayMusic resets the value. A test should call PlayMusicLate with a nonzero time, then call PlayMusic by ID and by name, and check that startTime is 0 each time.